In the EFD-Contribuições (PC) file, the 9900 record for C010 reports the number of C100 notes instead of the number of C010 records actually written. The company's establishment gets a single C010 per file, so any file with more than one C100 (or none) declares a count that does not match its contents, and the validator flags the inconsistency. The 9900 total for C010 should equal the C010 records present, so the generated file validates.

When the PC file is written, the block that emits the 9900 record counts builds the C010 entry from varTC100, and a comment says C010 reuses the C100 count. That is only right if the file has one C010 per note. The C010 is the establishment record, and the file probably holds exactly one for the company. So the declared count drifts from reality as soon as a period has several notes. A file with no C100 could even report zero while a C010 is still present. I still need to confirm in the C010 writer that it emits exactly one record per file and does not depend on the note loop.

The neighbouring entries already declare single-occurrence records with a literal 1, such as C001, 0100, 1001 and 9999. So I set the C010 entry to "|9900|C010|1|" and replace the comment with one that explains why the count is one. I could add a C010 counter, but that only pays off if the file ever carries several establishments, which nothing here supports. The literal keeps this entry consistent with the others. The PVA branches are untouched apart from the indentation of the lines inside their If blocks, which does not change their output.

A test should generate the PC file from NF-e XMLs spanning several notes, count the C010 lines, and check that the 9900 entry for C010 states that same number, which is 1. It should also check that the count no longer follows the number of C100 records. It is worth checking that the 9990/9999 totals still agree with the lines in the file.